The VirtualPet code carries some clutter that makes it harder to read than it needs to be. One component lookup uses a non-generic GetComponent with an explicit cast. The say_what_feel and play_sound coroutines compare their boolean gates against a local `flag` that is always true. This should become plain, idiomatic C# with no change in behaviour, matching the cleanup going on across the other scripts.

In the status-refresh code, the "Goal_scores" lookup calls GetComponent(typeof(TextMesh)) and then casts the result to TextMesh. The generic GetComponent<TextMesh>() returns the same component and needs no cast, and the neighbouring lines already use GetComponent<GUIText>(). In say_what_feel and play_sound, a local `flag` is set to true and then compared with `can_speak`, `one_say_what_feel` and `one_play_sound`. Comparing a bool to true is the same as testing the bool itself, so I drop the local and test the fields directly. I keep the gate behaviour as it is. The gate is cleared before the first yield and restored after the pause, and the comments that explain this stay in place. I could have renamed `flag` to something clearer, but any name would still stand for the constant true, so removing it is the cleaner fix.

Similar cleanup is happening elsewhere in VirtualPet: Awake's GetComponent for GoogleMobileAdsDemoScript, redundant float casts, and a bar-height expression whose trailing *100/100 does nothing. The other scripts get the same kind of pass. None of this should change runtime results. A quick check in the editor should confirm three things: the goal score text still updates, a second start of say_what_feel is still ignored while a round is running, and play_sound still blocks new sounds for 1 s.